In the HR report test, the local holding the boss confirmation date is just called `boss`. That name reads like a person or worker id, which is what `boss` means in other tests in this suite. Its partner is already called `hrDate`. Readers of the date-range checks on `LoadAllEmploryeeListReportWithTme` can misread them as filtering by a person instead of by date. The variable should be renamed so it clearly names a date and matches `hrDate`. The test's behaviour and assertions must stay exactly the same. This is part of a wider tidy-up of the test suite's naming and noise.

The report test confirms recruitments in a loop. For each worker it sends the boss confirmation dated ጥቅምት 1, 1985, then calls `AssureRecurement` with ጥቅምት 5, 1985. After the loop it converts both Ethiopian dates to Gregorian with `G` and stores them in two locals declared together, `boss` and `hrDate`. `hrDate` drives the `LoadEmploryeeListReportWithDepartment` window checks. `boss` drives five checks on `LoadAllEmploryeeListReportWithTme`. The department-less overload finds both workers on the exact day and reports `Activness_Status` "1" for the first. A window a day to a month later excludes the first. The department overload both finds and excludes on the same dates.

The trouble is only the name. In the loop, `hr` is used through `hr.ToString()` as a user id, and elsewhere in the suite `boss` is an int worker id returned by `Worker()`. A `DateTime` called `boss` beside an id called `hr` and a date called `hrDate` is inconsistent. It makes a call like `LoadAllEmploryeeListReportWithTme(dep, boss, boss)` look as if it passes a department and two people. Renaming it to `bossDate` fixes the naming without touching logic. I could have gone the other way and renamed `hrDate` to something shorter, but `hrDate` already reads well, so I'll bring the boss variable into line with it.

Scope needs a check. C# rejects a local that clashes with one in an enclosing or nested scope. So the loop probably has no variable called `boss`, or the old code would not have compiled. I'll make sure the new name `bossDate` clashes with nothing else in the method. Every use of the old local has to be updated: the declaration, the three checks without a department, and the two with `dep`, including the one under the comment about the department overload honouring its dates. The `AddDays(1)` and `AddDays(30)` offsets stay as they are.

This goes with similar cleanups elsewhere in the suite: a field renamed from `hr` to `ag`, "(h6)" dropped from assertion messages, redundant `+ ""` removed, and `out _` discards used. No new test is needed. What matters is that the existing assertions keep the same arguments and still pass, so the rename proves to be purely cosmetic.